The table Bible view numbers each row as "row index plus one" instead of using the real verse number. Any chapter that skips a verse or does not start at verse 1 therefore shows wrong chapter:verse labels. Search hits are only highlighted when a quote font happens to be set. Save, Save As and Print stay disabled until the view already has a file name, so a fresh view can never be saved or printed. The view also has to use the current names of the shared text-part, document, content and button enums. Labels, highlighting and saving should just work.

Each row in the table is built by index `i` across the chapters of all translations. The number cell comes from `MakeNumbering(chaptersInTranslations[0].ChapterNumber, i + 1, ...)`, and the comment above it admits the assumption that every translation runs from verse 1 with no gaps. When a module leaves out a verse or starts a chapter later, every label after that point is off. The verse text in the row is still right, but the number beside it is wrong. Double-click and scroll go by the tagged verse, not the label, so the user sees a number that does not match what opens.

The fix is to read the number from the data: `chaptersInTranslations[0].Verses[i].Location.Verse.Value`. The first translation already drives the chapter number, so it also drives the verse number, and the rows stay lined up by row as they are now. A row can lie past the end of the first translation's verses when a later translation has more verses. In that case I keep `i + 1` as the fallback, guarded by `Verses.Count > i`. I considered aligning translations by verse number instead of by row. That would change how every row is built and is far larger than this bug, so I leave it out. I rewrite the comment to say what the number now means. The interlinear view has the same `verseNo + 1` pattern and gets the same treatment.

The search highlighting loop wraps `ApplyPropertyValue` in `if (DisplayConfiguration.QuoteFont != null)`. That condition has nothing to do with the selection colour. It looks like a copy slip, and it silently disables highlighting for anyone without a quote font configured. I drop the guard and apply the background to every range `FindNext` returns.

For the commands, the CanExecute path for Save, SaveAs and Print requires `!string.IsNullOrEmpty(_rtfTableDisplayView.FileName)`. The callbacks do not need a file name. `SaveCallbackFunction` builds one from `_chaptersInTranslations.VerseNumber.ToString(true)` plus ".rtf", and `PrintCallbackFunction` falls back to the verse number when `FileName` is empty. So the check blocks exactly the case the callbacks are written to handle. I remove that clause and keep the enabled-control, non-null chapters and non-null `VerseNumber` conditions, which the callbacks do depend on.

The rest is keeping this file compiling against the shared enums, which now use different names. `TextPartType.Normal`, `Jesus`, `Mid` and `Info` become `Text`, `JesusWords`, `MidTextTitle` and `ExtraInfoText`. `DocumentType.BibleVerse` becomes `Bible`, `ContentType.RtfDocument` becomes `RtfControl`, and `ButtonPartVisibility.Both` becomes `ImageAndText`. The interlinear and column views are being moved to the same names. I need to check that every switch still covers the same cases after renaming, especially the `Undefined`/`Text`/`default` fall-through. I also need to check that `DocumentType.Bible` means the same to whoever handles `OpenBibleDocumentEventArgs`. That matters in both the double-click open and the context-menu path that sets `docType`. Any other code that still uses the old names needs a search too.

Tests should cover four things. First, a chapter whose first translation lacks a verse, or starts above 1, must show the real verse numbers. Second, a second translation with more verses must fall back to index plus one for the extra rows. Third, with `QuoteFont` null, search matches must still get the selection background. Fourth, Save and Print CanExecute must be true with an empty `FileName` and false when `VerseNumber` or the chapters are null.